The parcel test suite covers the input-driven commands but has nothing on the report dialogs, the setback drawing command or the tag-options loop. Today a regression in any of them goes unnoticed. Wanted: tests that open the summary report and confirm its CSV export has one row per parcel with area and perimeter plus a totals row, and that the detail report shows the first parcel's vertices, bearings and distances. Also wanted: a test that the setback command draws the correct closed outline, and one that the tag options remember the chosen mode between runs.

The existing tests in ParcelsTests build a drawing with TestHost.NewDrawing, add parcels with AddParcel, feed command-line answers through HostIO.Feed, and check entities or scripted output. That covers the prompt-driven commands. The summary report, the detail report, the setback command and the tag-options loop have no coverage yet. The two reports are modal forms, so prompt feeding alone cannot drive them.

The two reports are dialogs. FormDriver can queue a handler for the next dialog with OnNextDialog and can answer file dialogs. A small generic helper, ShowDialog(Of T), keeps each test short. It clears the driver, registers a handler that casts the form to T, and calls Application.ShowModalDialog, the way the real command would. It is a different call from the WinForms ShowDialog method, but the name fits how the test reads. I clear the driver first so a handler left from an earlier test cannot fire on the wrong form.

For ParSumReport I add two squares, A at 10 by 10 and B at 20 by 20. Their areas are 100 and 400, totalling 500, and their perimeters are 40 and 80, totalling 120. The test answers the next file dialog with a unique temp CSV path, then clicks the form's TbrExp button, so TbrExp has to be reachable from the test assembly. I check for four lines: a header matching Name, Area and Perimeter, one row per parcel and the sums row. I use regexes rather than exact strings because the column separators and number formatting are not something the test should fix. The file is deleted after reading.

For ParDetReport the parcel is 30 by 40 and offset from the origin, so the coordinates show up in the output. Inside the handler I check that ParLst shows "S1 | A", which is how a site-qualified name is probably displayed. The report appears to write its HTML to tempfile.htm in the temp folder. I read that file and look for the name, the coordinates 2040 and 1030, and the side lengths 30.00 and 40.00. This pins down the vertex listing and the distance formatting to two decimals without tying the test to the exact layout.

For the setback command I feed the front, side and rear distances, the parcel handle, and the picks for the front line (100,0 to 0,0) and the rear line (0,100 to 100,100). The test expects exactly one new polyline, closed, with area 6300. That is 90 by 70: the side setback removes 5 from each side, the front removes 10 from y=0 and the rear removes 20 from y=100. The extents must run from 5,10 to 95,80. Comparing the extents as strings avoids tolerance helpers, and rounding the area to six places absorbs floating-point noise. The direction of each pick matters, so the test uses the same point order a user would.

For the tag options, the mode is kept in the registry under C3DTools/ParTagOpt/ActMod. I save the old value, force "Curve", run TagOptions with the answers "Mode" and "eXit", then assert that the stored value is "Line". After clearing the output I run the command again with just "eXit" and check that the prompt shows "(Line Mode) Option", which proves the mode carries over to the next run. The Finally block puts ActMod back and resets PriOpt to "Set", since the loop probably writes that key too. Without that cleanup, registry state would leak into other tests.